At startup, the EHOKUR table is never initialized alongside the other lookup tables such as the voucher types and EHO settings. Code that depends on it may run against an unready instance. It should be set up with the application's database connection and logger during startup, in both the application and the process-layer test setup.

The startup sequence builds the logger and PosLog first. It then initializes VoucherType and EhoSettings through their Instance methods with the configured connection and logger, and only after that calls SetBnkHesSabits, SetCariSabits and SetCheckBills. EHOKUR apparently follows the same singleton pattern, but nothing calls its Instance here. Whatever reads it later probably either fails or loads with no connection. I will call EHOKUR.Instance with ProcessHelper.AppSettings.DbInfo.Connection and ProcessHelper.Log, placing it right after EhoSettings and before the Set* calls, in case those helpers depend on it. Unlike the other two tables, its result is not stored on ProcessHelper. That probably means consumers reach it through the singleton itself, which still needs a look to confirm.

The process-layer test initialization copies this startup sequence, so it needs the same call, or the tests will diverge from production. A test should check that after setup EHOKUR returns data without throwing, and that the later Set* steps still succeed.